When the player dies and presses Space to Continue, holding Space too long carries over into the next death. Space counts again every frame it is held, so the next death cinematic closes at once without a fresh press. Each death cinematic should wait for its own Continue press.

The Cinematics overlay edge-checks the gamepad A button against prevState. The Space test, though, is only Keyboard.GetState().IsKeyDown(Keys.Space). So a held Space re-enters the Continue branch every frame and plays SelectA each time. It also closes any cinematic that appears while the key is still down. I will keep the previous keyboard state next to the pad state and treat only a Space press against a released previous state as Continue. I will save the keyboard state at the same point as prevState. That matches the A handling, which is better than a cooldown or a timer. In the same spot, the timerOff auto-close should fade an open chest first and not close past it.

The death test now holds Space through the whole close and does not release it after two frames. It then kills the player again, runs 60 more frames after the new cinematic appears, and asserts it is still visible.